This file still passes the raw attribute index 18 wherever it reads or writes the menu's minimum width. That happens in static positioning, when vertical stretch is switched on, and in the MenuWidth property. Another part of the code already reads the same attribute through a named index, so nothing links this file to it. That makes the code hard to read and fragile if the attribute layout ever changes. The width handling should refer to the same named attribute everywhere. Two exception messages also carry a stray `@` before the resource reference, which should go.

At the moment this property class reads and writes the root node's minimum menu width with a bare 18. In the static positioning path, a comment explains that attribute 18 is the width MenuWidth reads and resets it to 0 before RefreshMenu. When MenuStretchVert is set true, it clears MenuCenter and writes 0 to the same index. The MenuWidth getter and setter go through GetNodeAttribAsUint and SetNodeAttrib with 18 as well. A content-body MenuWidth getter elsewhere already uses ClientConsts.IDX_ATR_MENU_WIDTH for this attribute. So the cause is plain inconsistency: the same slot is named in one place and a magic number here. A reader has to trust the comment, and a renumbering would silently break this file.

I will use ClientConsts.IDX_ATR_MENU_WIDTH at all four call sites rather than define a local constant. A second name for the same slot would bring back the divergence I am trying to remove. This only makes sense if IDX_ATR_MENU_WIDTH really equals 18, and I still need to check that in ClientConsts before relying on it. The values written stay the same: 0 for the resets and the incoming uint in the setter. RefreshMenu still follows each write. Undo bookkeeping through lastVal and lastProperty is untouched.

The two ArgumentException throws in the relative and absolute URL converters put `@` before Resources.MENU_DATA_*_INVALID. On an identifier, `@` is only a verbatim-identifier prefix, so dropping it changes nothing at runtime. It is noise, so I am cleaning it up in the same pass.

A test should confirm that behaviour is unchanged. Setting MenuWidth and then reading it should round-trip. Turning on vertical stretch or static positioning should leave MenuWidth at 0. The invalid-URL converters should still throw with the same messages.